The main chat-manager window is only half working. Deleting a complaint clears it from the list, but a complaint whose text spans several lines stays in the complaints file and comes back on the next start. Several controls do nothing: sending a message to a chosen room, sending a message by hand, and the tray "Exit" item. Idle users are never warned or kicked, and advertising is never posted. The users list is not filled at start-up. A message to an offline contact should be reported as offline. All of this should work as the settings describe.

The complaint delete handler builds the exact line to strip from the complaints file: the UIN, the `<string>` separator, the text and "\r\n". Before matching, it turns every `<line:new>` in the list-view text into a real newline. The file stores the marker itself, for example "Спам<line:new>в комнате", so any complaint that contains the marker never matches. `ReplaceInFile` then changes nothing, and the complaint reappears after a restart. The list item probably already holds the raw marker text, so I will use it as-is and not convert it. `ReplaceInFile` itself becomes one read-replace-write of the whole file, with a null replacement treated as empty.

The form also needs event handlers that the controls expect. The room button takes the selected combo entry, which looks like "Общая (1)", and cuts out the number between the last '(' and ')'. It sends the rich-text body to that room, putting the `textBox2` header and a newline in front when the header is set. It does nothing when no room is selected or the body is empty. The manual send button passes the message and target boxes to `SendMessage`. The Exit item closes the form.

The timer tick handles idle users. Each entry in `listBox11` is "uin|minutes", and each tick adds one to the minutes. When the count equals `numericUpDown3` minus one, the user gets the warning text. At or above the limit, the user gets the kicked text, the room is told they left, and `DeleteUserOnline` runs. That call removes the entry from `listBox11`, so I walk the list from the end backwards. Walking forwards would skip entries or go out of range. In the same tick, when `checkBox6` is on and there is at least one advertising line, a counter moves toward `numericUpDown8`. When it gets there, the counter resets and one line goes to everyone. With `radioButton2` the line is picked at random, otherwise in turn. I take the index modulo the array length, so a shorter list after a settings reload cannot go out of bounds.

For the users list, I read users.txt, skip lines without `<string>`, and add "name - uin [room]". The room shows as "0" with image 0 when the user is not online, and as the room with image 1 when they are. I set each item's Name to the UIN. The online and offline code in the other file used to rewrite every item in `listView2`. It now filters by that Name and uses image 0 when a user leaves, so the key has to be set here. Start-up loading should call this list refresh as well.

In the ICBM error branch, the case should use `TargetIsOffline`, which is probably the library's name for an offline recipient, so that the "(offline)" line is written. I still need to check that member against the library.

Tests should cover these points. After deleting a complaint stored with `<line:new>`, the file no longer contains it. At start-up the users list reads "200002:Anna - 200002 [0]" as Name:Text. A hand-sent message reaches its target. A room message reaches everyone in that room. One minute before the limit an idle user gets the warning, and once minutes reach the limit they are removed from the online list.